The test session helper has no way to call a page's script methods, the ones hover previews post to. So nothing can check that hovering a shortened description or an image field returns the whole text or image. I want tests to be able to post JSON arguments to a page method and read its JSON answer.

SiteSession already drives pages the way a browser does. Open takes a page path, Resolve turns it into a full address, and Send posts a body with a content type. Hover previews behave differently. The page's script calls PageMethods.GetRecordFieldValue or GetImage, posting the arguments as JSON with content type "application/json; charset=utf-8" to the page path plus "/MethodName". The session has no entry point for that. The simplest fix is a thin CallPageMethod(path, json) that reuses Resolve and Send with that content type and returns the raw answer. That way cookies and the sign-in carry over just as they do for ordinary posts. I'm not adding a typed wrapper per method, and I'm not parsing the answer. The callers can build the JSON and check the "d" array themselves, which keeps the helper general.

The page methods themselves go on DesktopPage so every page has them. A test should insert a long description, filter the Group-By JobOpenings list, and confirm the full text is absent from the list. It should then pull the six quoted arguments from the GetRecordFieldValue call in the markup, post them, and assert that the answer starts with the title, "Close" and the whole description.